The test code makes temporary folders in two places. The shortcut tests build a random folder under the temp path by hand, and the update tests keep their own private helper that does the same thing. The wanted outcome is one shared way for every test class to get a new, empty temporary folder. That way the two copies cannot drift apart.

At present, InTempFolders in ShortcutTests combines Path.GetTempPath() with Path.GetRandomFileName() and then calls Directory.CreateDirectory itself. UpdateTests has a private shared NewFolder that does the same. The Wizard module already holds code that several test classes share, so I'm moving the temp-folder logic there as a module-level NewFolder. Wizard then needs Imports System.IO. InTempFolders keeps building the "Desktop" path under the folder and still does not create that subfolder. Only the root folder comes from the shared helper.

In UpdateTests, every caller of the old private NewFolder also writes the main program file with "old" right away. So I'm folding that step into a private NewProgramFolder built on the shared helper. Keeping the name NewFolder there would shadow the module function and confuse readers.

The behaviour of the tests should not change. The existing ShortcutTests and UpdateTests cases, which still pass through InTempFolders and NewProgramFolder, are what pin that down.